Building an MLCalculationService through its internal constructor (logger, config, predictor provider) and loading the default embedded model fails with a null reference. The service's own logger and predictor provider are never kept, and no path provider exists on this path, so the default load cannot find a temp directory. The default model should load without a path provider.

The internal constructor passes config and predictorProvider to the base and calls SetBaseLogger(logger), then goes straight to LoadPredictor(). It never assigns the class's own _logger or _predictorProvider fields, so any code in this class that reads them sees null. Default loading also writes the embedded resource "BELRORIA.Core.ML.ML.model" to a fixed "ML.model" file in _pathProvider.GetTempPath(). Nothing in this constructor sets _pathProvider, so that call probably throws before the file is written.

I'll assign both fields before LoadPredictor runs, since loading probably depends on them. For the temp path I'll use _pathProvider?.GetTempPath() and fall back to Path.GetTempPath() when it returns null. I prefer this to requiring a path provider in the constructor, because that would change every caller. A provider that is present keeps its current behaviour. A test should build the service with this constructor, let it load the default model, and check that it neither throws nor leaves _logger or _predictorProvider null.